Two registration forms each build the same long call that records a registration with the remote service, with their own open, close and silent error handling. Recording a registration should go through one shared place, so both forms behave alike and stay in step.

Today ActualizarTabla opens a service through ServicioAz.Servicio.Abrir and calls GrabarLicencia with about eighteen positional arguments, most of them empty strings or zeros. It passes the key, today's date, the parsed expiry date, the type converted with CInt(Val(tipo))), and NumberGenerator.ProcessCode and UnitCode. It then closes the service, and an empty Catch swallows every failure. InsertarRegAzure in the other form repeats this almost exactly. There it passes 0 as the type and ignores its tipo argument. If GrabarLicencia throws, Close is never reached in either copy. That duplication is the problem. Any change to the service signature has to be made twice, and the copies have already drifted.

I'm moving the call into a shared GrabarRegistro on ServicioAz.Servicio. It takes the key, the raw tipo and expiry strings, and the two identifying values, so each form reduces to one line. Leaving the long call inline in each form would keep the drift. The helper still needs a look on four points. It should parse fechaCaducidad and tipo as before. It should close the service even when the call fails. It should keep the current behaviour of not raising to the form. Handing tipo to the helper also means the other form's type is no longer fixed at 0, and I need to decide whether that is intended. A test should check that both forms send the same values as before, and that a failure in the service is neither thrown to the form nor leaves the service open.